FootprintType exposes its tag number, raw fields and per-case IsX checks, so callers and tests can check only which kind a footprint is. The diode tests pass on kind alone and never check size or flags. Footprints should only be compared as whole values.

Today FootprintType keeps a private _tag and fields item1, item2 and item3. It forwards them through public Tag, Item1, Item2 and Item3 properties, and it has one IsX check per tag: IsNONE, IsIC, IsDIP, IsDIODE, IsTRANSISTOR and IsECAP. Equals already compares the tag and all three fields, and the NewX factories build full values. The engine tests use IsDIODE for X1 and D7 while checking every other part by full equality. A wrong size or flag on a diode would therefore go unnoticed. I could keep the accessors and add field checks to those two tests, but then partial checks stay easy to write. I prefer to drop the accessors so the whole-value comparison is the only one the type offers.

Every caller of Tag, the Item properties and the IsX checks needs a look, and each one should move to Equals or to a NewX value. The Item1 and Item2 used on the Guess result belong to its tuple, not to this type, so they stay as they are. The X1 and D7 tests should expect NewDIODE(254, true, true). That assumes the guess really yields a size of 254 and true for both flags, so I need to confirm it by running the tests. The null guard in Equals stays.